The 3D view of the CAD form does not respond to the horizontal and vertical viewing angles, so the projected drawing and the fieldbook schema lines come out wrong. Projections should follow R2S3D.AngOriz and R2S3D.AngVert so the model can be viewed from any chosen direction.

In this routine, CosAngOriz, SinAngOriz, CosAngVert and SinAngVert are declared next to the other drawing locals. They are meant to carry the trigonometric factors that From3Dto2DX/Y and DrawFieldbookSchemaLines3D use. Nothing near their declaration gives them a value from the view angles, so they probably reach the projection calls as zero. That collapses the projection no matter how R2S3D.AngOriz and R2S3D.AngVert are set. The angles are in gradians, so each needs converting with PI / 200 before Sin or Cos.

The callees take their factors positionally as s1, s2, c1, c2: sine of the horizontal angle, sine of the vertical, cosine of the horizontal, cosine of the vertical. The existing variables are already passed in that order, so their names do not match what they hold. I could rename them or reorder every call site. Instead I fill them right after the declaration in the order the callees expect, which leaves the call sites alone. I add a comment so nobody "fixes" the names into a swap. I still need to check each call site to confirm the argument order really is s1, s2, c1, c2. A test should set known angles, such as 0 and 100 gradians, and check the projected coordinates of a few points against hand-computed values.